The small gondola cabin item can't be used to put a cabin onto a small circuit yet. Large cabins have a placement flow, but small circuits have none. Using the small cabin item at a small station should spawn a small cabin entity, register it as a cabin of that station's circuit, and consume the item. When it can't, the player should get a clear message instead: clicking somewhere other than a small station, a station whose circuit isn't closed by cables, or a station out of reach. This matters because small circuits can't carry anyone until a cabin can be placed.

Today the tests cover large cabins: a helper builds a large circuit and returns the cabin entity pair. Nothing exercises a small cabin being placed. The small circuit pieces exist already. There are kits for small station, turnaround and entry, a `SmallCircuits` store with records and structures, `SmallCircuitConnections.PickRoller`, and cable spool clicks on rollers. So the missing part is the cabin item's use handler. It has to find a small station under the click, check that its circuit is closed and in reach, spawn an `EntitySmallGondolaCabin`, and record it in the circuit's `Cabins` with the entity id.

The gameplay code probably belongs next to the small cabin item class. Once the item is used, it should resolve the clicked block entity to its small structure and require that the structure is a station. I also want it to require a closed loop, meaning both lanes are cabled between the two entries. On top of that, it checks the player's distance to the station. I'll reuse the existing error-reporting convention for the closed-circuit failure. The test only expects the "[error small-cabin]" tag there, so I keep a distinct error code and don't invent new prose. For a click off any station, the text is "Place the small cabin at a small gondola station.", and for distance it starts "The station must be in reach". Consuming the item matters, so the hotbar slot must end up empty in survival.

For the tests I need a reusable small-circuit fixture. I place the kits through the real client placement packet (`SendStructurePlacement`) rather than writing records directly. That way it reflects what players do. The layout is a station at Z 512000 with its turnaround behind at 511995 and its entry in front at 512005. A second station sits at 512020, with its turnaround at 512025 and its entry at 512015, facing back. Between the two stations I clear the planner selection so the second set isn't attached to the first. That yields six structures.

For cables I switch to creative and hold the spool. For each lane (left, then right) I click the matching roller on both entries. To find the roller block I scan a small box around each entry for a `BlockEntitySmallStructure` belonging to that entry, and take the block whose top-centre `PickRoller` maps to the requested lane. That avoids hard-coding roller offsets that the model might move. Afterwards I switch back to survival and put the player near the first station. The fixture returns the circuit record found by the first entry's id, so its `CircuitId` identifies the circuit.

The `cables` flag lets me build an open circuit for the negative case. Both the survival switch and the player repositioning happen whether or not cables are laid, so the reach test starts from the same spot. For reach, I move the player to Y 110, Z 512012.5. The station is then clearly out of range while still being a valid station of an unclosed circuit. That raises an ordering question. The reach check has to pass the station lookup, and the test expects the reach message there even though the circuit is open. So reach must be checked before closure, and the station check comes first of all.

The positive test should pin down the following. There are exactly six structures. Exactly one small cabin entity is loaded. The circuit record holds exactly one cabin, and its entity id matches that entity. The held slot is empty. The negative test should pin down each message in turn and that no small cabin entity exists at the end, so a failed attempt never half-spawns an entity.